The room customization options menu misbehaves in two ways. When two or more items are both Default purchase type, its item sort gives inconsistent results, which can make the ordering unstable or trip the sort. The menu also keeps receiving customization-change events after it has been destroyed. Default items should still sort first, and destroyed menus should stop handling events.

RoomCustomizationOptionsMenu subscribes OnCustomizationChange to the static CustomizationStateHelper.OnCustomizationChange event but never unsubscribes. The static event therefore keeps a reference to the destroyed menu, and later events probably call into a dead MonoBehaviour. I'll add an OnDestroy that removes the handler, matching the subscription. The interaction menu and HeartBeatSyncController get the same treatment.

The sort comparator returns -1 whenever x is Default, even when y is also Default. Comparing two Default items then gives -1 in both directions, which is not a consistent ordering. List.Sort may produce an arbitrary order or throw. I'll only return -1 or 1 when exactly one side is Default. Two Defaults, like two non-Defaults, then fall through to the sortOrder comparison. A test should sort several Default items mixed with others, check that all Defaults come first in sortOrder order, and check that destroying the menu stops the handler from being called.